The inventory management service no longer lines up with the domain model. Several enums it relies on (tablet app type, location type, history log record type, inventory operation type) and the move result model have had members renamed, and this service still refers to the old names, so it no longer builds against the shared model. It needs to use the current names while keeping its behaviour the same: the same order-management check, empty-location filter, history row types, restriction shortcut and moved quantity. Until then, nothing that depends on this service can ship.

This partial class of InventoryManagementService reads several shared enums and one model property. IsNewOrderManagementAsync compares the app setting PerformOrderOperationsFrom against TabletAppType.SeedWmsd. The empty-location query keeps locations with no inventories whose LocType is LocationType.General, excluding the unknown location. The put, pull and move history rows are stamped with HistoryLogRecordType.Put, Pull and Move. The restriction lookup returns InventoryRestriction.None early when the operation is InventoryOperationType.None. The adjustment history falls back to LocationType.General when the location is null. The helper that finds the quantity a move brought into an inventory reads Quantity from the first InvMoveComplete whose DestInventoryId matches.

Those names were renamed in the shared model. The new bulk-move helper in the other partial already writes HistoryLogRecordType.MoveComplete and sums InvMoveComplete.MovedQty, so the model now uses the new spellings and this file is the one that lags. The fix is a one-for-one rename at each use: SeedWmsd becomes CynotiaFulfillment, General becomes Pick, Put, Pull and Move become PutComplete, PullComplete and MoveComplete, the None operation becomes Unknown, and Quantity becomes MovedQty. I am not changing any logic. The alternative the code hints at, reworking the move-quantity helper to sum like StampBulkMoveHistoriesAsync does, would change what single-move history records. It is out of scope here, so the helper keeps its first-match behaviour and its comment stays accurate.

The rename is only behaviour-preserving if each new member means the same thing as the old one. The names suggest it, but I still need to check the enum definitions and any explicit numeric values. History logs and settings are probably persisted as integers or strings. If the underlying values moved, existing rows and the stored PerformOrderOperationsFrom setting would be read differently. That needs a look, and possibly a migration, which is separate from this file. I should also confirm that Pick really is the type the empty-location search should target and the right fallback for a missing location, not some other member that took General's role.

Other call sites across the project probably reference the same old names: the inventory service base, controllers, tablet-facing DTOs, reports that filter history by type, and any serialized enum strings the tablets send or expect. I'll build the whole solution to catch the compile errors. Then I'll search for string literals and JSON contracts that carry the old names, since those won't fail at compile time.

Tests should pin down the unchanged behaviour. With PerformOrderOperationsFrom set to the fulfillment app, history Area fields take the facility name; otherwise they take the area name. The empty-location query returns only empty Pick locations and never the unknown location. Put, pull and move histories carry the completed record types. An Unknown operation yields InventoryRestriction.None without querying users. The per-inventory move quantity returns MovedQty of the first matching result, and 0 when the result list is null or has no match.